Several places in the dynamic-SQL replacement code and the variable-tracking code get at the current item's source builder or source by casting the context to ReplaceContext first. The cast is noise, it hides the real type contract, and it can fail at runtime if the context type changes. Those sites should reach CurrentItem directly through the context they already hold.

Today the block-reconstruction path reads the backprop anchor through ((ReplaceContext)ctx).CurrentItem.SourceBuilder?.Origin?.Root. It does the same cast when copying decorations onto the literal-encoded result, and again in the runtime-statement-block guard. A separate file also casts before calling CommonUtils.PrettyPrint with the source's locator token. The casts exist because the declared context type did not expose CurrentItem. That contract is probably being lifted onto the context type these methods receive, likely in files I still need to check. Once it is, the casts are redundant. They also hide a real risk: any context not derived from ReplaceContext would throw InvalidCastException instead of failing to compile. I am dropping the casts rather than adding pattern-matched fallbacks. Every caller already assumes a ReplaceContext-like object, so a fallback would only hide a type mismatch.

The behaviour should not change. The null-conditionals on SourceBuilder and Origin stay as they are. So does the anchor == null branch that falls back to an empty key set, and so does the guard's fall-through to base.Replace when no anchor exists. I need to confirm that CurrentItem really resolves on the parameter type and that no other cast sites remain. The existing dynamic-SQL tests should still pass. A useful test would also pin down that decorations carry over to the literalized result when encoding replaces the node.